A few local variables in StatusManager have names that say nothing or say the wrong thing. The game list builder uses a single-letter name for each new row and a meaningless one for a viewport point. The row's component variable is named after a ranking table, which this is not. The shuffle handler calls its toggle button something different from the handler just above it. The info box popup also uses a single-letter name. I want these names to describe what they hold, with no change in behaviour, so the list and popup code is easier to read and maintain.

The game list builder in StatusManager sizes the scroll content to one row more than the list plus a margin. It converts the row height H into a viewport value, rescales it, and then creates one row per game. The viewport point is held in a variable called VVV. Each created row is held in A, and its UIGameListTable component in uiRankingTableRow. The code parents, scales and positions the row, wires its click listener, sets its data and tweens it into place. showWindowInfoBox also keeps its created popup in A. DoShuffleTraining takes its ToggleButton as BOT, while the handler before it names the same kind of parameter TB.

Nothing here is broken. The trouble is that the names hide intent. A reader has to trace A back through several lines to learn it is a list row in one place and a popup in another. uiRankingTableRow suggests the code was meant for a ranking table, which can send someone looking for ranking logic that does not exist. VVV gives no hint that it is a viewport-space point. BOT is unclear and breaks the pattern set by the nearby handler.

I rename with local scope only. VVV becomes VIEWPORT, the row object becomes NEWROW, and the component becomes uiGameListTableRow to match its type. The popup becomes BOX, and the shuffle parameter becomes TB to match its neighbour. I leave the uppercase style alone even though it is unusual for locals. Switching to camelCase across the file would touch far more lines and mix a style change into a naming fix. Field names such as GAMELIST, _rowListBuffer and _scrollViewContent stay as they are, because other code may refer to them.

There is one subtlety to watch. The click listener lambda captures the component variable, so I have to rename it both where it is declared and inside the closure. If I miss the closure, the build fails. If a field with the old name happens to exist, the closure would silently bind to the wrong thing. Within a loop each iteration declares its own variable, and the rename does not change that capture. I also keep the comment that explains H being reused as a step value, since that reuse stays. The loop still uses both I and i: the first position uses the incremented I, while the tween uses the zero-based i. That stays exactly as it is, because this is a naming change and not a place to alter layout.

Because the renames are local and DoShuffleTraining keeps its signature type, no callers have to change. It is probably private, since it is declared without a modifier. Its parameter name only matters if a caller passes it as a named argument, which is worth a quick search. showWindowInfoBox keeps its public parameters TITLE, MESSAGE and ICONTYPE untouched. Scene wiring does not depend on local names, so no prefab or inspector references are affected.

For checking, the behaviour should be identical. The list should still build one row per game at the same positions, with content height (count + 1) × H + 10. Clicking a row should fire ClickedGameListItem once, with that row and its own data. The shuffle toggle should still animate, and the info box should appear centred on the category canvas with a cancel-only button. A play-mode check that clicks several rows and confirms each reports its own data is the most useful test, since the closure is the one place a rename could go wrong.